Pressing Apply in the legend's grid wizard for a grid layer does not give usable altitude zones. The entries it writes into the pixel section's AltitudeMapZones are not in the form the altitude map reads, "min,max,colour" with an optional fourth "label" field. They come out as a fixed text with unfilled placeholders and outline and size settings. So the grid is not coloured by height and no labels appear at the legend steps. Each zone should carry its own bounds and colour, and the zones that fall on a legend step should also carry a label.

The wizard splits the grid's height range into steps of speStep.Value. It rounds each upper bound with RoundToDecimals and, whenever _pMax reaches _mpos, treats that zone as a legend step and moves _mpos on by speLegendStep.Value. The choice of template goes into _colformat. It is then passed, with an object array that starts with GisDefs.DotFloatToStr(_pMin), to Elrevia.Vcl.Units.SysUtils.Format, and the result is added to p.Pixel.AltitudeMapZones. This happens in three separate loops. Two of them also add one last zone after the loop, and that zone always uses the legend-step template.

The templates are wrong twice over. "L{0}-L{1}|OUTLINE=BLACK|SIZE=1" uses composite-format braces, but SysUtils.Format here takes %s-style specifiers, so probably nothing is filled in and every zone gets the same literal text. And even if the values were filled in, the shape is still wrong. A dash-joined range with OUTLINE and SIZE settings is not the comma-separated "min,max,colour[,label]" form the altitude map zones expect. The BLACK/TRANSPARENT outline split was clearly meant to tell labelled steps from plain ones, and that split has to be kept as a difference in field count.

So I will use "%s,%s,%s,%s" where the zone is a legend step and "%s,%s,%s" where it is not, in all three loops and in the zones added after the loops. I am keeping the Format call and the argument arrays as they are rather than building the strings by hand. The arrays already seem to hold min, max, colour and label in that order, though I still need to check each of them. In the unlabelled case the fourth argument is simply not used. I need to confirm that this Format ignores extra arguments and does not raise an error. Using DotFloatToStr matters here: a comma decimal separator in some locale would break the comma-separated fields, so the bounds must stay dot-formatted.

Edge cases are the first zone, the last zone and the rounding. With _mpos starting where it does, the first zone should be labelled. The trailing zone is always labelled, so the top of the range gets a label even when it does not land on a step. Each colour must go through the same parameter-colour text form that the zone parser reads back.

A test should run the wizard on a grid image with heights from 0 to 100. It should press Apply once the window is shown and expect DialogResult.OK. With steps of 1 and a label every 10, the first zone should be exactly "0,1," followed by the ConstructParamColor text for clBlue and then ",0". Zone 1 should split into three fields, and zone 9 into four. The dialog is modal, so test parallelization has to be turned off for the assembly. The wizard also needs the Next and Previous button resource strings to be set before it is built.